On the invoice entry form, several controls do nothing. The numbering combo accepts typed text instead of allowing only a choice from the list. Picking a numbering does not refresh the invoice number. Filling in the three fields that should reveal the extra options has no effect, in any order. The button that lets the user type a new invoice number does nothing when clicked. The comments describe the intended behaviour, and these controls should behave that way so that invoices get a valid numbering and number.

The routines for these controls already exist in the form's partial class. ComboBox7_KeyPress sets e.Handled to True so every keystroke is discarded. ComboBox7_SelectedIndexChanged calls numerofattura. TextBox19_TextChanged, TextBox20_TextChanged and TextBox21_TextChanged apply the shared rule that shows PictureBox3 only when all three boxes are filled. Button11_Click prompts with InputBox and uses Integer.TryParse to accept a new number. None of these carries a Handles clause, though. Unless something else wires them, nothing calls them, which matches the symptom that every one of these controls is inert. Label24_Click, right next to them, does have a Handles clause. So the only thing missing is the connection to the events.

I plan to add Handles clauses for ComboBox7.KeyPress, ComboBox7.SelectedIndexChanged, TextBox19/20/21.TextChanged and Button11.Click. I could instead call AddHandler in the Load routine. However, the file already declares controls such as ComboBox7 as Friend WithEvents and already uses a Handles clause for Label24. Keeping the wiring on the handler itself matches that style and puts the link next to the code it triggers. A Handles clause on a control's event only compiles against a WithEvents field. ComboBox7 is declared that way, but I still need to check that TextBox19, TextBox20, TextBox21 and Button11 are too.

The main risk is double wiring. If the designer code or a Load routine already attaches any of these routines with AddHandler, adding Handles would make it run twice. For Button11 that would show the InputBox twice, and for ComboBox7 it would call numerofattura twice. I need to search the rest of the partial class for AddHandler calls on these controls before I change anything. Another point is that SelectedIndexChanged may fire while the combo is first filled, so numerofattura will then run during load. That is probably what is wanted, but it should be confirmed.

A test should check the following. Typing into ComboBox7 leaves its text unchanged. Choosing another numbering updates the invoice number. Filling TextBox19, TextBox20 and TextBox21 in any order shows PictureBox3 only once all three have text. Clicking Button11 opens exactly one prompt and applies only a valid integer.